When the harness runs frames, web requests the game sends during a frame are often still unanswered when the next frame starts. Scripted runs therefore depend on timing and behave unlike the real game. Each frame should see the replies to requests sent in the previous frame, as real network traffic would between frames.

Right now the frames loop calls Loop.Frame() and then sleeps a fixed Thread.Sleep(1) before the next frame. Replies to requests made through UnityWebRequest come back on their own schedule, so whether a reply lands before the next frame is down to luck. Game code that expects a reply before it goes on then takes different paths from run to run. Raising the fixed sleep would only make the race less likely, and it would slow every frame, including the many that send nothing.

Instead, after each frame I poll UnityWebRequest.Pending and sleep 1 ms at a time while it is above zero. I cap the loop at 15000 iterations so a stuck request cannot hang the run. A frame with nothing in flight no longer sleeps at all. The !Application.s_bQuit check on the outer loop stays. The Pending counter has to be kept right by the request code: it probably needs a look, so that it counts up on send and down on completion or failure. The header comment should describe this wait. A test should send a request in one frame and assert that its reply is handled by the next frame.